A thrown tomato moves a fixed distance per frame, so how fast it flies depends on frame rate. It should travel at a steady speed in units per second. Its explosion also spawns at the hit object's position, not where the tomato struck.

Right now the throw coroutine adds playerForward * throwSpeed to the position every frame while it counts elapsed time toward destroyTime. The range is therefore throwSpeed times the number of frames in destroyTime seconds, and that number changes with the frame rate. I want throwSpeed to mean units per second, so I scale each step by Time.deltaTime, like the count already is. Then the tuned value has to change: the scene setup uses 0.2, which was per frame, and about 10 keeps the feel close. The comment needs updating to match. Separately, the explosion particles currently use other.transform.position, the centre of whatever was hit. Using the tomato's own position places the burst at the point of contact. I keep other's rotation.

A test should hold the frame time at 0.01, throw a tomato, wait 0.5 seconds and check it moved about 5 units along z. Frame time needs resetting after.